In the FPS store's level picker, turning pages with PreBtn or NextBtn drops the level the player picked, so Play can start a different level. Also, typing non-numeric text into the defence Upgrade field throws instead of just buying nothing.

When PreBtn or NextBtn is clicked, StoreFps1 changes curPage and calls ShowLevel(false). The flag probably tells ShowLevel whether an explicit pick is held. With false, the highlight and selection likely fall back to the default, the highest unlocked level, and the player's pick is lost. Passing true on both page turns should keep the pick. The level picker in LevelS has the same page-turn pattern and needs the same fix. That picker also has to record its default highlight as the pick, so that a true flag has something to keep. A test should click level 2, page forward and back, press PlayBtn, and check that L2 loads.

For "Upgrade", int.Parse(input.text) throws on empty or non-numeric text. I switch to int.TryParse. On failure it leaves num at 0, so the existing num>0 guard already buys nothing, and no new branch is needed. Negative and zero input behave as before. A test could enter letters, press Upgrade, and assert that there are no errors and no coins are spent.